Nothing covers the path a player takes to buy a Halloween decor item with silver from the event panel and place it in the room. That flow spans several UI steps, and a silent break there would cost players currency or leave items unplaced. An end-to-end check is wanted that buys with silver, spends the right amount, places the item, and raises no errors.

The Halloween event tests already check silver progress after a win. They do not walk the purchase flow: open the event panel, select an item, buy it, use it. To reach it I need a date inside the event window (November 2 works with the existing Open and Next helpers). I also need room 1 already decorated, so that the lantern's slot is open. So I seed slots 11, 12 and 13 in PlayerPrefs with state 3, their items, and the used flags. Then I advance a level with SetNextLevel and let the engine run, so the game picks up the new state.

I grant 120 silver through AddHalloweenSilver and reopen. Then I click btnHalloweenEvent, selectToggle, btnBuyDecor and useButton in order. Each click is asserted by name, so a missing button shows up clearly. A short run after each click lets the UI settle. The test pins down three outcomes. Silver drops to 20, so the price is 100. Decor item 8 has UsedQuantity 1, so it is placed and not just owned. EngineHost.Exceptions stays empty.